When a user picks a different contract account while the previous one is still loading, the new account shows as selected but its data never loads. The view is left showing stale data. The latest selection should always end up loaded once the current load finishes.

Today ContractAccountSelectionChanged returns at once when IsContractAccountChangedInProgress is set. The SelectedAccount setter still stores the new value in selectedAccount, but nothing fetches its data afterwards. The reentrancy guard is there so that two loads never write the same fields at once. I want to keep that guard and, in the finally block, after clearing the in-progress flag, check whether selectedAccount still refers to the value just loaded. If it does not, I start the method again for selectedAccount, passing !IsUserRefreshing for useCache, and leave it un-awaited like the setter does. Changing only the guard would let two loads run at the same time, so I am not doing that.

Several selections made mid-load collapse into the latest one, which is what I want. If selectedAccount becomes null mid-load, the follow-up call runs with null. That call still passes the ReferenceEquals check, so it does not loop. The sibling view models that use the same guard get the same tail and updated comments. A test should select A, select B while A is still loading, and check that B's data is fetched exactly once.